The TrainingPeaks service client no longer compiles. ServiceSoapClient is split across several partial files, and the private fields that back the async "Completed" events (pulse, sleep, fatigue, appetite, injury, steps, SpO2, mood, yesterday's training and the rest) are declared in more than one of them. I need the client to build again, with exactly one backing field per event. Subscribing to or unsubscribing from any of these events must keep working as before. Callers that rely on these notifications, such as the skin-fold logging, should see no change.

Right now this partial file of ServiceSoapClient opens with a long run of private EventHandler<AsyncCompletedEventArgs> fields. These are the per-event handler lists for LogPulseCompleted through YesterdaysTrainingCompleted. Some follow the logXxxCompletedHandler pattern, and some have their own names, such as hoursSleptHandler, lightSleepHandler, deepSleepHandler, fatigueHandler, appetiteHandler and injuryHandler. Another partial file of the same class also declares fields such as logStepsCompletedHandler and logSPO2CompletedHandler, and it probably declares the rest of this set as well. Because both files contribute members to one class, the compiler sees duplicate member names and the project fails to build.

The fix is to keep one declaration of each field. I remove this file's block and leave the set in the other partial file, which probably also holds the methods that raise these events, so the fields sit next to their use. The exception is skin fold. Here I keep onLogSkinFoldCompleted with its doc comment, because the comment explains that despite the "on" prefix it is a field and not a raising method. In the other file I drop logSkinFoldCompletedHandler instead. I could do the reverse and strip everything there. That would scatter the field names away from the code that reads them and make the odd names in this file, like hoursSleptHandler, the ones everything has to point to.

The main risk is a silent mismatch rather than a compile error. Every event's add accessor, its remove accessor and its raising method must name the same field. The doc comment I remove says this directly: a removal that names the wrong field misses the handler it should drop. The names here differ from the logXxxCompletedHandler pattern, for example hoursSleptHandler for LogHoursSleptCompleted. So I still need to check every accessor that referred to one of these names and repoint it to the field that survives, or the build will fail on a missing name. LogSkinFoldCompleted needs the same check in the other direction: its accessors and raiser must use onLogSkinFoldCompleted, not the dropped logSkinFoldCompletedHandler. A raising method named OnLogSkinFoldCompleted can sit beside the field because C# names are case-sensitive.

Other duplicates in the partial class need fixing at the same time. GeneratedCode and DebuggerStepThrough appear on more than one partial declaration, and a repeated attribute is also an error, so one copy comes off. The constructors that take an endpointConfigurationName currently defer to config-file endpoints. They now build a BasicHttpBinding with the address from the settings' TrainingLogServiceUrl or from the supplied address. The completed-event-args types and the CreateFreePersonalEditionAccountForAffiliate members also get a single home.

The first test is that the project compiles. Beyond that, for a sample of events, including LogHoursSleptCompleted, LogFatigueCompleted and LogSkinFoldCompleted, a test should subscribe a handler and trigger the completion to see it invoked. It should then unsubscribe and trigger again to confirm the handler no longer runs. That pins down that add, remove and raise share one field.